The harvest-countdown getter in the farmland model computes the remaining seconds in a roundabout way. It copies Time and grownTime into temporaries, carries a misleading comment about shadowing, and wraps plain int arithmetic in Convert.ToInt32. I want it reduced to a direct expression that produces the same countdown, so the logic is easy to read and keep consistent.

The getter reads this.Time into a local called time and copies the grownTime field into growtime. It then passes time minus (nowtime plus HttpHelper.TimeSpanServer minus growtime) through Convert.ToInt32. Every operand is already an int, so that conversion does nothing. The comment says the copy of Time is there so the product lookup runs before the local shadows the field. That justification doesn't hold up: reading this.Time inline still runs whatever the property does, and it runs exactly once. I'll write remainTimeSecond directly as this.Time minus (nowtime plus TimeSpanServer minus grownTime). I'll keep the explanatory comment with the 14400/4000 → 10400 example, because the formula is unchanged.

The same copy-then-Convert pattern appears in the UI harvest-merge check, which reads tmpFarmlandStatus.Time and GrownTime. I'm simplifying that check alongside this one. A test should pin down that, for a fixed now, Time and GrownTime, the remaining value and the formatted "02:53:20" string come out the same. It should also cover how a zero or negative remainder is handled.